The game broadcaster always announces servers to the global broadcast address, so LAN discovery fails on networks where limited broadcast is dropped or goes out the wrong interface. The destination should be configurable per scene or instance, for example a subnet-directed broadcast address, with the current behaviour kept as the default.

Right now `broadcast()` builds the `SyncHello` with a `ClientEndpoint` of `IPAddress.Broadcast` on `BroadcastPort`. That value is fixed in code. The port can already be set in the inspector, but the address cannot. On machines with several adapters, or on networks that do not pass 255.255.255.255, the hello packets never reach clients. I'll add a public string field next to `BroadcastPort` and `ServerName`, defaulting to "255.255.255.255" so existing setups behave as before. `broadcast()` then parses it with `IPAddress.Parse`. A string field is easier to edit in the inspector than an `IPAddress` field.

One edge case is a malformed string. `IPAddress.Parse` throws on every broadcast tick, since the method probably runs once per `BroadcastInterval`. Parsing once in `Start` would be cheaper and would surface the error early, but parsing inline keeps the change minimal and lets the field be edited at runtime. `Start` already reads `GameName` from `AppValues`. Whether the address should also come from there still needs a look. A test should check that the default still targets the global broadcast address on the configured port, and that a custom subnet address ends up in `ClientEndpoint`.